After switching to another trading account from the account switcher, the app still treats the first account in the list as the current one, so the switcher and menu keep naming the old account. The user's current account and the switcher label should follow the switch. The label should read "CFD live / LV7001011" without extra spaces.

Today the CurrentTradingAccount getter on UserAccountInformation returns null for a null or empty list and otherwise always returns tradingAccounts.First(). The trading accounts service records the chosen account in SelectedTradingAccountId, but nothing here reads it, so a switch never changes what counts as current. I'll pick the account whose TradingAccountId matches _tradingAccountsService?.SelectedTradingAccountId and fall back to First(). That covers the service being null, nothing being selected, or the selected id pointing at an account not in this list, for example after moving to a linked client. Reordering the list to put the selected account first would also work, but it would disturb other code that relies on list order. Matching by id leaves the list alone.

The menu also has to refresh after the switch dialog closes, so OpenAccountListCommand should call OnAccountSwitched afterwards. The code formatting has to stop inserting extra spaces. The Account test should pin down that after picking the spread-bet account, CurrentTradingAccount is 7001012 and the switcher reads "Spread Betting live / LV7001012". It should also go on to the linked account and return to ann's CFD account.